When connecting to the Transact admin web service, a bad or empty system URL, or a failure while resolving the Transact port, escapes as a raw exception instead of the usual TransactSourceException that callers are written to catch. The web service client created for these calls is also never released, on success or on failure. Every failure should arrive as a TransactSourceException, and the client should always be released.

Today GetTransactPort(_systemInfo) and new Uri(_systemInfo.Url) run before the try block. A UriFormatException, or whatever the port lookup throws, therefore bypasses the catch that rewraps errors with Resources.TransactErrorMessage. That breaks the stated contract that callers only need to catch TransactSourceException. Separately, the TransactAdminWebServiceClient is a local inside the try and is never closed, so each call leaves a channel open. When a call faults, the client cannot simply be closed and needs Abort instead. I'm following the same release-on-every-path approach I'm using for the service controllers and the Transact test client elsewhere.

I'll declare port as an empty string and nhttps as null before the try, then move the port lookup, the Uri parsing and the URL building inside it. On the success path I call nhttps.Close() at the end of the try. In the catch I call Abort() if the client was created, then rethrow wrapped as before. Because Close() sits inside the try, a failure while closing also gets aborted and wrapped. I'm not adding a finally with Close, since closing a faulted client would throw again. One edge case: if GetTransactPort itself throws, the message shows an empty port. A test should check that a malformed _systemInfo.Url produces a TransactSourceException rather than a UriFormatException. If it's practical, it should also check that a failing service call leaves no open client behind.